In this test class, the two static helpers that send a request and read a station's buildings, Send and StationBuildings, sit between two raid tests. They break up the run of test methods, so a reader scanning the tests has to step over helper code partway through. I want these helpers moved to sit with the other helpers after the raid test, next to the synchronous station-event helper. Their bodies and behaviour stay exactly as they are. The file should read as tests first, then the helpers they share.

Right now Send and StationBuildings come right after an assertion that the exception count is unchanged, and right before the test about raiding another alliance's station. Send wraps a request factory: it passes in a callback that records the answer's short code, sends the request through Network.PhotonEngine.MessageHandler.Instance.SendOperation, ticks with ExampleStart.TickUntil for up to 150 until the code arrives, asserts that it did, and returns it. StationBuildings asks ClientCache.AllianceCache for the alliance data, calls GetStationBuildings with a callback, ticks the same way, and returns the array. Nothing is wrong with either one. The problem is only where they sit: they split the raid tests from the ones before them.

I'm moving both helpers to follow the raid test, just above the comment for the helper that sends a station event through the synchronous handler. That gives one block of helpers below the tests. I'm keeping the bodies character for character, including the 150 tick limit and the assertions, so nothing about how the tests behave changes. C# doesn't care about member order inside a class, and both methods are static with no state of their own, so no caller needs to change. I'm not extracting them into a separate helper class. They use this fixture's assertions and ExampleStart directly, and a move inside the file is the smallest change that fixes the reading order.

Nothing else needs editing. There's no new behaviour to pin down. It's enough that the build succeeds and the existing tests that call Send and StationBuildings still pass unchanged, with the exception-count assertions holding as before.